The settings validation and the request handler parse user input into locals with meaningless names: output, output1, output2, output3 and output4 for port, threshold, sample rate, sample block size and error margin, plus another output1 for the channel in a request. The request handler also uses a string named output for its JSON response, so "output" means different things in nearby code. That makes the code hard to read and easy to get wrong. The locals should carry names that say what they hold. No behaviour or message should change.

In the settings block, each text box is first defaulted if blank: sample rate to "8000", block size to "205", error margin to "-1". Each value then goes through TryParse into a local. The port, sample rate, block size and error margin locals are int. The threshold local is double. On failure a MessageBox shows and the method returns. Those locals are called output through output4, which hides which value each one holds. Further down, inside the request handling, the channel string is parsed into an int named output1, right beside a string named output that holds the serialized DTMFResponse. Two unrelated things under near-identical names is the real readability problem.

The fix is a pure rename. The settings locals become port, threshold, samplerate, sampleblocksize and errormargin, and the channel local becomes channelnumber. Changing the follow-up checks to use the parsed locals instead of calling Convert.ToDouble and Convert.ToInt32 on the text boxes again would be tidier. I'm leaving those checks alone so the change stays a rename with identical behaviour, including the message texts. That includes the port message that says "between 1024 to 65535" while the later range check reads "between 1 to 65535". That mismatch is worth a separate look rather than being folded into a rename.

I need to be careful about scope collisions. The names must not shadow fields or other locals in the same method. In particular, output stays as the response string in the handler, and channelnumber must not clash with channel. I also need to check whether anything later in either block reads the old names, for example output1 after the channel parse. If something does, it has to be updated too, or the build breaks or silently binds to a different variable. Searching the method for each old identifier before and after the rename covers this. The compiler will catch any reference left dangling.

There is nothing new to test functionally. The existing behaviour should be pinned down instead. An invalid port, threshold, sample rate, block size or error margin should still show the same message and return. A non-numeric channel in a request should still produce the "invalid channel" JSON response with Status false. A successful build plus those manual checks confirms the rename is behaviour-neutral.